Calling GetMaxFromTable on a column whose rows all hold NULL throws an exception instead of returning a value. It should behave like an empty table: 0, or 1 when the plus-one option is requested. Callers then don't need special handling for NULL-only columns.

In GetMaxFromTable, after reading the single result row, the code passes OleReader[0] straight to Convert.ToInt32. When every row has NULL in the field, MAX returns NULL, the reader yields DBNull, and Convert.ToInt32 throws. The existing comment there even says so. An empty table already comes out as 0 (or 1 with plus-one), so a NULL-only column should give the same result.

I'll check for DBNull before converting and use 0 in that case. The plus-one step after it then probably turns that into 1 as it does for an empty table, which the test will confirm. I'm not catching the exception, because that would also swallow the overflow error for values too large for an int. That overflow should still throw, and I'll keep it in the comment. I'll extend the existing test and rename it. After the empty-table checks, it inserts a row with a NULL ID and expects 1 with plus-one. Then it inserts 4 and 9 and expects 10 and 9, which also shows that NULLs alongside real values are ignored.